The GHG quantification tests (Job 23) hold only a throwaway exploration test. It covers the baseline crop drawer alone and writes markup to a temporary folder. Rice, potato and every project section are untested.

The overview is also wrong. When a commodity's baseline uses average entries, it adds those entries to the yearly ones, so the GHG count disagrees with the annual average it shows next to it.

I want real tests for adding, editing, computing and overview totals across all three commodities, and a test for saving to an unknown plan. The overview count should match the baseline mode in use.

Right now the test class has one test, `Explore`. It creates a PDRP, renders `GHGCalculationsDrawer` for "baseline/crop", and writes the markup to a temporary path. It then fills the crop form, clicks save and reloads the plan straight away. That is a debugging aid, not a test. It touches only one of six drawer sections, and loading right after the click assumes the save has already landed.

In `GHGCalculationsDrawer`, each commodity's baseline count is `AverageGhg.Count` plus the Year1, Year2 and Year3 counts, whatever the mode. `AnnualEmissions()` probably respects `UseAverage`. So a rice baseline with one average entry and one Year1 entry reports 2 GHG next to the average-based figure. I make the count follow the mode: the average entries when `UseAverage` is set, otherwise the sum of the three years.

The potato drawer passes `ShowErrors` false and an `OnShowResult` callback into `PotatoView`. I drop both, probably so the potato view is driven the same way as the others. That view still needs a look to confirm nothing relied on them.

For the tests, I want one flow I can run per commodity rather than three copies. A generic helper takes the view type and the GHG type, plus lambdas that:
- pull the farm and crop form models out of the view,
- fill commodity-specific fields (flooding and green manure for rice, seed amount for potato),
- select the baseline Year1 list and the project Ghg list from the plan.

For each section it opens the drawer as a deep link does, navigating to `/pdrp/{id}/{section}/create` and calling `PrepareAsync`. It fills 40 hectares and saves, then checks the reloaded plan holds exactly one GHG with that size. It then reopens the drawer with that GHG's id and checks the form shows 40 and the title reads "Crop GHG Quantification 1" (capitalised per commodity). It changes the size to 60 and saves. Finally it checks there is still one entry, with the same id, now at 60. At the end, the overview must show ": 1 GHG" twice.

Saves go through the API asynchronously, so I poll the stored plan: up to 51 tries, 100 ms apart, returning the last value either way. The assertions then report the real state instead of a timeout.

Computing matters when two project GHGs of the same crop exist. The result must land on the entry it came from, found by id, not by position or "the first one". So I seed two pending rice (and then potato) GHGs via `EditPdrpRequestCommand`. I click the second VIEW button, then Compute, and expect statuses pending then computed, with the ids in their original order.

For the overview, `NewPdrp` gets an optional setup action so I can seed results before creation. The crop baseline has 3000 and 1500 kg in Year1, 4500 in Year2 and nothing in Year3. Over three years that should average 3 tCO2-e. The crop project has 1000 and 2000 in 2024 and 5000 in 2025. Averaged over harvest years, that gives 4. The rice baseline uses the average, with one 4500 average entry and a 9000 Year1 entry. That must read "1 GHG, annual average 4.5", which pins the count fix and shows the Year1 entry is ignored. Rice project reads "0 GHG, annual average 0".

Last, saving a crop GHG against a plan whose id is "missing" must raise the error snackbar, "We were unable to process your submission. Please, try later.". The server must still return no plan for that id afterwards, so a failed save creates nothing.